In the view's DataContext change handler, the local variable holding the ClipViewModel is spelled `vieWModel`, with an odd capital W. The typo makes the code harder to read and search. It should get the ordinary spelling, and behaviour should stay exactly the same.

In OnPropertyChanged, when the DataContext property changes, the handler casts e.OldValue to ClipViewModel and unsubscribes OnDisplayDialog from its DisplayDialog event. It then reuses the same local to cast e.NewValue and subscribes. The local is named `vieWModel`. Why it has the stray capital is unclear, but it is plainly a misspelling of `viewModel`.

I am only renaming the local at its declaration and at every use, keeping the single reused variable rather than splitting it into separate old and new locals. That keeps the edit purely cosmetic. The null checks, the unsubscribe-then-subscribe order and the later IsLoaded branch stay as they are. The variable is method-scoped, so nothing outside this handler changes. This needs no new test. Any existing check that the dialog hookup moves with the DataContext should still pass as before.